In age categories open to both genders ("B"), finishing a row edit in a registered-users grid runs the edit handling twice. Renaming a category can also fail when a tab's grid has no data loaded yet. Each edit should be handled once, and renaming should work for empty tabs.

For the weight-category grid, userGridForWeight already subscribes dataGrid_WeightCategories_RowEditEnding before the gender check. Inside the "B" branch it subscribes the same handler again, so every RowEditEnding on a both-gender grid probably does its work twice. The grid for no weight category has the same extra subscription in its "B" branch. It is probably subscribed just above as well, and I need to confirm that, so removing the inner line does not leave it without the handler. I keep the outer subscription and drop the inner ones. Guarding with -= first would work too, but it would only hide the duplicate.

In the rename path, each tab holding a RegisteredUsersGrid is checked with grid.DataSource.ToList().Count(). That throws when DataSource is null. I treat null as zero rows and use Count directly, so an unloaded tab gets the new header. Tests should check that one edit on a "B" grid fires the handler once, and that renaming succeeds when a tab's DataSource is null.